When the program was left maximized by a window manager, Mono starts it again in the normal state. The window then takes the old size, but its layout stays arranged for the maximized size, so the grid runs past the client area. The state also stays flagged as maximized. That start should be laid out for the window it really has and should count as not maximized.

At the end of startup the code applies formWidth and formHeight whenever windowIsMaximized is set, so the later restore gets the saved size. Under Mono a window-manager maximize is reported as Normal. The startup path therefore skips the maximize when the window already covers the working area, and Mono can then leave the window normal. It shrinks to the saved size, but the tabs, the editor and the status bar were already laid out for the bigger area. The windowIsMaximized flag also stays true, so the next start repeats the same mismatch.

I'll narrow the check so it only fires when the window ended up smaller than the working area in either dimension, which is the case Mono left normal. In that case I restore the saved size, clear windowIsMaximized, and call drawTabs, redrawEditor and updateStatusBar so the layout fits. A truly maximized window covers the working area, so it is left alone. The test should restart after a window-manager maximize and check three things. The size should be the saved width and height. DGV.Right should fit inside ClientSize.Width. windowIsMaximized should be false.